The test suite is slow and repeats itself. The check that a repaired LMU install folder is kept after the working directory moves sits in its own track-map test and duplicates the settings repair test. Trim the redundant cases without losing that coverage.

The settings repair test clicks ButtonRepairLmuInstallation once and checks that LabelLmuInstallationStatus reads "LMU installation found." followed by the folder, and that the save-status label agrees. Separately, RepairFindsTheSteamInstallFolderAndKeepsIt calls LmuInstallationManager.Instance.DetectAndConfigure directly, sets Environment.CurrentDirectory to the temp path, detects again, and asserts the path is kept. That is the same behaviour reached by a side door. I would rather keep only the UI path. So the settings test sets the current directory to Path.GetTempPath(), clicks repair again, and asserts the label still shows lmu.Root. Then the standalone test can go.

The Return to "Keyboard - Enter" case in the push-to-talk theory probably adds little beside the joystick and mouse cases, so I drop it. The other trims in the suite follow the same logic. I still need to check that Environment and Path resolve in this file. I also need to check whether changing the current directory leaks into later tests, or whether the harness restores it.